In the test host's menu setup, the achievements screen can't switch to its missions tab: only one tab button is sized. A test can't open the missions tab and claim a mission's reward, such as the store free-pack mission, so that flow goes unchecked.

Right now the host wiring sizes AchievementsState.enableButtons to a single element. It sizes claimIndicators to 10, and each indicator gets a "Count" Text child. The screen has three tabs: quests, achievements and missions. Pressing OnClickAchievementCategoryType 2 probably indexes enableButtons at 2, so the missions tab fails on a one-slot array. The other setup file already sizes enableButtons, categories and disableButtons to 3, but only when they are empty. Because this path sizes enableButtons to 1 first, that fallback never applies. Sizing it to 3 here matches the tab count and keeps the two places consistent.

The comment should name the three tabs as well as the indicators. The mission grid also moves under MissionScroll/Viewport, which the other file handles. A test should go from a store free pack to the level map and then to the missions tab. It should find the row with id 2 under missionGrid and call OnClickClaim. It should then check that the mission is claimed and that its coins are paid exactly once.